Uploading a container in pieces returns every piece's server answer glued together. The caller can't tell whether the upload finished, was refused, or stopped partway. The response should reflect only the final answer, the one that carries the upload state. That way callers can report it and decide whether to delete the file.

Right now `GetResponseFromCOD` appends every decoded answer to `result` with `result += res`. The loop breaks on the first answer that contains `<Error>`, but `result` still holds all the earlier answers in front of it. With `cutResultFromXml`, the Error or State text is pulled from that concatenation, so the extracted value probably comes from the wrong piece or is ambiguous. The fix is to overwrite `result` with each answer so only the last one survives. That is either the error that stopped the upload or the final state. I'll update the summary comment and the in-loop comment to say this.

A caller that deletes the sent file can then test the single answer for `<Error>` and keep refused files for a later run. A test should cover three cases: a multi-piece upload returns only the final acceptance state, a wrong password returns only the error text, and a one-piece-only send returns the position the server reports.